The building tests press buildings by setting the mouse position and sending the OnMouseDown, OnMouseDrag and OnMouseUp messages straight to the building. That skips the path a real player's touch takes: the frame's input, the collider under the pointer, and whatever else in the town sees the press. So a building that cannot actually be hit, or a touch that lands on a castle grid dot, would still pass. Touches should go through real frames of input. The tests should also cover the gold mine's info dialog and the price the worker shop shows.

Right now `Touch` sets `Input.mousePosition` to the building's screen point. It then sends `OnMouseDown`, an optional `OnMouseDrag` and `OnMouseUp` directly to the building's GameObject. No frame runs between them, so nothing checks that the pointer actually reaches that building's collider. I want the press to reach the building the way a player's would. That means setting the mouse through `Input.SetMouse` with the button down, running a frame with `EngineHost.RunFrame(0.02f)`, optionally moving with the button still held and running another frame, then releasing at the last point and running a final frame. The tutorial and shop tests are moving to the same style. Keeping the direct messages would be simpler, but it would leave the hit test untested.

Aiming matters now that the press is resolved by whatever is under the pointer. A building's position is its foot, and the castle grid's dots lie along rows. A press right at the foot could land on a dot instead of the building. So I offset both the press point and the drag target by 2.5 units up, which puts them between two rows of dots. The drag target keeps its meaning: "dot 45" is still the ground position the test expects the server to take. The same offset is applied to both points, so the building moves by the intended amount. The release happens where the finger last was, which is the drag target if there was one and the press point otherwise. That matches a real lift.

While I'm here I want the building menu's info button covered. After selecting the gold mine, I send `showInfoDialog` to the InterfaceManager. Then I check that the title text under `thInfoDialog/Shahrdari/titleText` reads "Gold Mine level 1" and that `infoDialogHandler.rowLists` has four entries, one per stat, shown now and at the next level. Then I hide it again. For the worker test I open the worker shop with `showWorkerShopDialog` and assert the gem button's price text is "500" before buying through the gem dialog. Both rely on the scene setup creating these objects: the info dialog with its title, icon, upgrade texts and row prefabs, and the BuyWorkerDialog's gem text. That setup belongs with the other scene construction.

The tests should pin down three things. A touch through real input selects the mine and shows its menu buttons. A drag onto free ground moves it as before. The info dialog and the worker price render the expected text.